The startup shell's main program file is hard to read because several names are misspelled or meaningless. There is a misspelled separator array, a timer called `x` whose tick handler is `x_Tick`, a progress-bar argument array called `inum`, an additional-text array called `addchar`, and a UI-thread delegate called `q`. Maintainers have to stop and work out what each of these holds. The names should say what they are. Behaviour must not change at all: commands should parse the same, the timer should still count ticks, and the display should update as it does now.

This is a readability pass over the startup shell's main code. Commands arrive as text such as `<CMD=value/>`. The code trims the `delims` characters and splits on the `=` in `seperators`, then switches on the upper-cased command. Inside some branches the value is split again on commas. For the progress bar, that array (`inum`) is expected to have exactly two parts: an ON/OFF flag and an integer value. For additional text, the array (`addchar`) goes straight to `mS.SetAdditionalText`. Separately, a `System.Windows.Forms.Timer` named `x` is built with a 250 ms interval and left disabled. Its handler `x_Tick` increments `counter`. When scrolling text comes in off the UI thread, a delegate `q` sets `mS.ScrollingText` through `BeginInvoke`.

None of this is broken. The names just hide intent. `seperators` is a plain misspelling. `x`, `q`, `inum` and `addchar` say nothing about their contents. `addchar` is actively misleading, because it holds strings, not characters. I'm renaming them to `separators`, `timer`/`timer_Tick`, `barArgs`, `texts` and `setText`. The new names describe each thing's role at its point of use: the timer and its handler, the comma-separated arguments to the bar command, the list of text lines, and the delegate that sets text on the form.

I'm limiting this to renames. I'm not restructuring the parsing or the invoke logic, and I'm not touching the timer that is created but never enabled. Mixing behavioural changes into a rename would make it harder to confirm that nothing changed. Every renamed identifier is a private static field or method or a local inside the methods being edited, so references elsewhere in the project are unlikely. Still, I'll search for `seperators` and `x_Tick` before finishing. Any designer or reflection-based wiring of the handler name would need a look too, although here the handler is hooked up in code with `new EventHandler(...)`.

I have to catch every use. `separators` is used in the `Split` call. The timer is referenced four times in its setup block. `barArgs` appears in the length check, in both ON/OFF comparisons, and in the `Convert.ToInt32` call. `texts` is used in the `SetAdditionalText` call. `setText` is used in the `BeginInvoke` call. If I miss any of these the build fails, so the compiler will catch a partial rename. The delegate's parameter `txt` stays as it is.

Since behaviour should be identical, tests should check existing behaviour rather than anything new. Useful cases: a progress-bar command with "ON,50" turns the bar on and sets the value. One with a single comma-field is ignored. A non-numeric value still goes into the existing catch path. The additional-text command passes every comma-separated piece through. Scrolling text sent from a background thread still reaches `ScrollingText` with the trailing newline.